When a folder (not just a file) is copied with RenameOnCollision and it collides with an existing folder, the operation fails instead of returning the renamed result, e.g. "maps - Copy". Folder renames should come back in OperationResult like file renames do, including when several folders are copied at once. Separately, the native path buffers passed to the shell operation are never released.

Building each NameMapping, both in the loop that pairs sourceFiles[i] with destFiles[i] and in the loop that reads SHNAMEMAPPINGSTRUCT records, sets OldFileLength with new FileInfo(path).Length. For a directory that path is not a file, so reading Length probably throws, and the whole result is lost just because a folder was renamed. I'll check Directory.Exists first and store -1 as the length for folders. That keeps a single mapping type and doesn't need a separate folder mapping. Callers that read OldFileLength may need a look to make sure they handle -1. In the second loop the check uses pszNewPath, the same path the length is read from today.

While I'm in the cleanup block that turns off systemWatcher and clears collisionFiles, I'll also call Marshal.FreeHGlobal on shFileOpStruct.pFrom and pTo, since those buffers leak right now. The test should copy one colliding folder and expect a single result with NewPath "maps - Copy". It should then copy two same-named folders into the same target and expect two distinct NewPaths that both exist as directories.